The test code still refers to the signal-type enum from Pritatro.NexTestEquipment.TestSet, while the equipment and device APIs it calls use ZendaZa's SignalType and RfDirection. WCDMA connection checks and the other tests should compare against ZendaZa's types. Unused using directives should also go.

The connection-state check in this file compares ActiveConnectionType against Pritatro.NexTestEquipment.TestSet.SignalType.WCDMA. It returns ConnectedWithCorrectTechnology only when the active technology is WCDMA, and any other active connection counts as the wrong technology. Sibling code already passes ZendaZa.RfDirection to the power meter, and the other test files are moving their SignalType aliases and fully qualified references to ZendaZa. So this comparison should use ZendaZa.SignalType.WCDMA, which probably matches the type ActiveConnectionType now has. Mixing the two enums would either fail to compile or compare values from unrelated types.

I am switching the qualified name in place, the same way the other files do, and I am not adding an alias here. I am also dropping the using directives for Tracer, Pritatro.DraleBex and Assembly. The file still needs a build to confirm nothing else in it relied on those namespaces. A test should pin down that an active WCDMA connection reports the correct technology and that a non-WCDMA one reports the wrong technology.